The class that holds the knitting range pass and its nested BNV area type has a short, unclear name, CFV. It should carry a descriptive name for its single-shape business logic, and every helper and doc comment that refers to it should follow.

ETS.J gives the knitting range pass an empty List<CFV.BNV>, its starting list of active areas. Its summary also points readers to CFV.KnittingRangePass.cs. Once the enclosing class becomes SingleShapeBusiness, the CFV.BNV reference no longer resolves. The doc comment would also point at a file name that no longer matches. So I change the return type, the constructed list and the comment to SingleShapeBusiness.BNV and SingleShapeBusiness.KnittingRangePass.cs. The body stays the same: a new empty list.

I rename the type in place rather than add an alias or a forwarding class. An alias would keep the unclear name alive and leave the comments split between two names. The same edit has to reach the other small helpers that take or return List<CFV.BNV>, its enumerator or a CFV.BNV: NTS, YTS, XTS, ZTS, RTS, JTS, FTS and VTS. It also has to reach the comments that only mention the partial files, such as CSY, KFY, ZIE, PRS, DRS, VRS and JHF. Their file references should name ShapeUpdate, KnittingRangeConversion and DirectionAndLineErrors under the new class. A build that compiles cleanly is the main check. I should also grep for any leftover "CFV." and look at it, since no behaviour changes.